The numeric input parser throws an exception when a typed or pasted value contains a character outside the 0–255 range, such as a non-Latin letter or some symbol, instead of treating it as invalid input. It should reject such input quietly like any other non-digit, without crashing.

The loop walks each character of str and converts it with Convert.ToByte into ascArd, then checks whether it falls between 48 and 57, with a leading 45 or 43 allowed as a sign. The next character is converted the same way into c when a sign is found. Convert.ToByte on a char above 255 throws OverflowException, so a single Cyrillic letter or similar character aborts parsing with an exception before the bParseError path can run.

I guard both conversions. A char above 255 becomes 0, and any other char is converted as before. 0 is outside 48–57 and is neither 45 nor 43, so it takes the same non-digit branch as any other invalid character. I prefer this to wrapping the loop in a try/catch because it keeps the existing flow, and the error handling that probably follows the loop still decides the result. A test should feed a string with a character above 255, both alone and right after a leading sign. It should check that parsing reports an error rather than throwing, and that plain digits and signed numbers still parse.